The weapons test setup builds the drone's flame weapon by switching its node off, wiring it up, then switching it back on. That toggle hides how the flame behaves when it comes up live. The setup should build it while active, as it exists in play.

Right now the setup creates the "flame" node under the drone and deactivates it. It then adds a kinematic Rigidbody and the FireWeapon, marks the collider as a trigger, and builds the trigger zone with a CollisionReceiver for FireTrigger. It adds a ParticleSystem for FireParticles and only then reactivates the node. So every component's Awake and OnEnable are held back until all the fields are filled. A live flame probably never gets that shelter, so the tests exercise a friendlier start-up than the game does.

I'll drop both SetActive calls and leave the wiring order as it is. The trade-off is that FireWeapon's Awake and OnEnable now run the moment it is added, before FireTrigger and FireParticles are assigned. I still need to check that those callbacks don't read either field, or that they cope with the field being null. The existing flame tests in WeaponsTests should pin this down: the flame still finds and burns targets through its trigger zone.